Holiday-exception code in both C# projects still casts the Project exception's Start and Finish to DateTime, although those values are already dates. The extra casts clutter the lookup and filtering logic. The code should read cleanly with no change in which holidays are found.

Today, when building the exception map, I cast exception.Start to DateTime twice: once for startDate, once for the dictionary key. In the holiday lookup, I cast exception.Finish before comparing it with holidayDate. The other C# project does the same cast in its lookup. Start and Finish are probably already DateTime-typed in the interop we build against, so each cast does nothing and only hides the real types. I plan to drop the casts rather than add helper conversions or switch to var. Using Start and Finish directly keeps startDate.Month, startDate.Day and the dictionary key as before.

Behaviour must not change. The Start.Equals(Finish) check stays as it is. The pjYearlyMonthDay month and day filter still compares against startDate. A lookup still returns the exception only when its Finish equals holidayDate. If Start or Finish turn out not to be DateTime, the build will fail, so I need to confirm the interop signatures in both projects. Tests should pin down two cases. First, a one-day yearly holiday is found by its date. Second, an exception in the map whose Finish differs from the looked-up date returns null.